The gateway test helper that logs on does not return until every session has answered, even though gateway tests only care about the gateway session. A slow or failing non-gateway session can stall or break them for reasons unrelated to the gateway. Logging on should finish once the gateway session is connected, or fail at once with the logon error. The trader agreement should always be accepted first, and the helper should fail clearly if it is not asked for.

Today `LogOn` calls `LogOnAnswer`, asserts that its `Error` is null, and only then waits for `Session.State` to reach `Connected`. `LogOnAnswer` calls `logOn()`, which returns an answer that covers every session. So the gateway test is held up by, and can fail because of, sessions it does not exercise. The agreement step is also conditional: if the first answer has an error or does not require the agreement, that first answer is returned as is. A setup that stops asking for the agreement would then pass without notice.

I'm pulling acceptance into its own step. It asserts that the first logon reports `AgreementRequired`, then calls `SetTraderAcceptance` and waits for the callback. `LogOnAnswer` keeps its contract of returning the full answer after acceptance. `LogOn` instead calls `SessionManager.Logon` with a callback that records the answer. It waits until either the gateway session is connected or an answer carrying an error has arrived. It then asserts that the session is connected and puts the error, if any, in the message, so a failed logon fails fast. I considered waiting longer on `LogOnAnswer`, but that would still tie gateway tests to the other sessions. The answer may still be null when the gateway connects, so the message has to tolerate null. Tests should pin down that the gateway connects without waiting on other sessions, and that a logon error surfaces promptly.